When a building is chosen for the roof quantity survey, the roof list can pick up roofs, extended roofs and dormers from other buildings whose names happen to be contained in the chosen building's name. For example, choosing "House 12" also pulls in roofs from "House 1". This inflates the survey totals. Only elements that belong to exactly the chosen building should be listed, so that quantities per building are correct.

The three loops walk every BaseRoofShape, BaseRoofShapeEx and BaseDormerShape in the active document. Each one keeps an element when chosenBuilding.Contains(...ParentStory.Building.Props.ObjectName) is true. chosenBuilding appears to be a single string here, so Contains does a substring test. Any building whose ObjectName is a substring of the chosen name passes. So does an empty ObjectName, because every string contains the empty string. That is the cause of the foreign roofs showing up. I will replace the test with plain equality, chosenBuilding == ObjectName, in all three loops so that they behave the same way.

I am assuming chosenBuilding is a string and not a collection of names. If it were a list, Contains would already mean membership, and == would be wrong or would not compile. I need to check its declaration before editing. C#'s == on strings is ordinal and case-sensitive, which matches how the old substring test compared. Leading or trailing whitespace differences in names would now cause a miss, which I think is acceptable. A test should set up two buildings, one named as a prefix of the other, for example "B1" and "B10". Each building gets a roof, an extended roof and a dormer. Choosing "B10" must return only that building's three items, and choosing "B1" must return only its own.